The SW credentials used for the LRFC validation call are hardcoded, with one pair for production and one for the demo environment. Changing an account means recompiling and redeploying. The credentials should come from the Configuracion table for both production and test, as the other SW calls in the service do.

Right now, before calling ValidateLrfc, this block chooses usuarioSW and contraseniaSW from literals based on the produccion flag. The demo pair is "demo"/"123456789", and there is a fixed production pair. The endpoint URL already comes from AppSettings (SWUrlProduccion or SWUrlPruebas), so only the credentials are still embedded. I am moving the timbrado and cancelation paths to Configuracion rows named SWUser/SWPass, with a "Pruebas" suffix for the test environment. This block should follow the same naming so all SW calls read one set of rows.

I will query contexto.Configuracion by nombre, building the name as "SWUser" or "SWPass" plus the suffix when not in production. I am not filtering on categoria "SW" here, though the timbrado path does. The code calls FirstOrDefault and then .valor, so a missing row throws a NullReferenceException. That probably lands in the surrounding try, but it still needs a look. The SWUserPruebas and SWPassPruebas rows have to exist in the database before deployment. A test should check that each produccion value picks the correct row.